The game report types, including `GameTime` and the other gamereport classes, still live under the `pelvivan.Gamereport` namespace, while newer parts of the codebase already refer to `e_grep.Gamereport`. Because the names disagree, projects that reference these types do not line up. All gamereport code, and everything that uses it, should sit under `e_grep.Gamereport`, so the solution builds against one consistent namespace.

In this file, the XML writer in the `ZallaRex` namespace formats times for goalkeeper changes and penalties. It calls `pelvivan.Gamereport.GameTime.SecToMMSS` with the fully qualified name: once for each `gkChange.gametime`, and for a penalty's `gametime`, `starttime` and `endtime`. Lower in the same file, a block is declared as `namespace pelvivan.Gamereport` and holds serializable data-contract types. Other gamereport files already `use` or declare `e_grep.Gamereport`, so the project is split across two names for the same set of types.

The fix is to move the namespace, not to add aliases or bridging `using` directives that keep `pelvivan` alive. Keeping both names would only put the mismatch off until later. Here that means the declaration at the bottom of the file becomes `e_grep.Gamereport`, and the four fully qualified `SecToMMSS` calls change prefix. Because those calls are qualified, they break as soon as the `GameTime` declaration moves. I keep them qualified rather than adding a `using`, so the edit stays small and `ZallaRex` does not pull in extra names.

Every other file that declares or imports `pelvivan.Gamereport` also has to move: the PowerplayAnalyzer and GoalKeeperCalculator files, the settings, `TeamRoster` and `GameTime` files, and the webservice and `CompleteGameReport` code. Stale imports such as `pelvivan.Schiri` should probably be dropped there too, though each one still needs a check. Since the types are `[Serializable]` and `DataContract`, I need to confirm that no data-contract namespace or serialized type name depends on the CLR namespace. A test should write a report with a goalkeeper change and a penalty and check that the `time`, `start` and `end` elements still come out in the same MM:SS form.